The print-handling code in the socket platform namespace has a few places with needless temporary locals. A `StandardPrintController` is built into a local variable only to be assigned to the print document right after. In three places that move a table or the "lowtotalfee" item to the front of `readerCmd.rprintmoder`, a null `UUreport` local is declared only to be appended. These locals add noise and make the swap logic harder to read. I want this tidied so it reads directly, with exactly the same printing and reordering behaviour as today.

When the printer config is deserialized into `printSet`, the code creates a `PrintDocument`, builds a `StandardPrintController` into a local, and then assigns that local to `pd.PrintController`. The local is used nowhere else, so assigning a new `StandardPrintController` straight to the property does the same thing with one less name. Likewise, in the two "table" loops and the "lowtotalfee" loop, `UUreport ss = null` exists only to be passed to `readerCmd.rprintmoder.Add`. That null entry is a scratch slot at the end of the list. The swap moves element 0 into it, moves `rprintmoder[number]` to index 0, and moves the scratch value back into `number`.

Passing `null` directly to `Add` should compile without a cast, since the list is probably typed on `UUreport`, so the element type is known from the list. I'm deliberately not rewriting the swap itself, for example with a tuple swap or a plain temporary that avoids growing the list. Any code after these lines may depend on the extra trailing slot, either removing it or tolerating it, and I can't be sure of that without checking. Changing the list's length or contents is a behaviour change. This task is only about readability, so the scratch-slot mechanism stays exactly as it is.

Nothing else needs to change. The `number != 0` guards, the `item.type == "table"` and `"lowtotalfee".Equals(item.name)` conditions, and the printer-name fallback to the default are all untouched. A test should confirm that after reordering, the table (or the "lowtotalfee" item) sits at index 0, and that the list keeps the same count and order as before. It should also confirm that a print still goes through the standard controller.